The scene builder is still named after Silverlight, though it now runs on WPF. Rename it, and its drawing context, to match the other XAML types. Callers also want a way to have Update run later on the root canvas's dispatcher, not at once. That way several invalidations can be gathered into one rebuild without blocking the caller.

The scene builder keeps a canvas tree in step with an element tree. Its Update method calls InternalUpdate straight away, and it holds a SilverlightDrawingContext. The project is moving to WPF and XAML naming, so I am renaming the class to XamlSceneBuilder and the context to XamlDrawingContext. Every place that constructs either one needs updating. I still need to search the project for those uses.

For deferred updates I am adding an AsyncUpdate property that is off by default, so current callers keep the synchronous behaviour. When it is set, Update posts InternalUpdate through RootCanvas.Dispatcher.BeginInvoke, wrapped in a System.Action. That dispatcher belongs to the canvas the builder owns, so the work runs on the UI thread that holds the scene.

Every Update call posts its own pass, so nothing merges repeated calls. Whether later passes do little work probably depends on how InternalUpdate handles updatedElements after the first pass, and I should check that.

Tests should cover two things. With AsyncUpdate off, the scene must be rebuilt by the time Update returns. With it on, the scene changes only after the dispatcher processes the posted work.